A group's public key does not survive a save-and-load through the group XML. The writer puts the key out as plain text, but the reader base64-decodes it. So a key written and read back comes out mangled or empty. Group public keys need to round-trip unchanged, so that members still get the right key after serialization.

Today GetXML writes GroupPublicKey escaped but otherwise unchanged. SetXML reads group/pub_key and, when it is not blank, runs it through KHelper.fnConvertFromBase64. The existing comment even notes the extra decode. A value such as an RSAKeyValue XML string is not valid base64, so the round trip breaks. I could drop the decode on read instead. But the reader already treats pub_key as base64, and XML read from elsewhere probably stores it that way, so making the writer match is the smaller and more consistent fix. I'll encode with fnConvertToBase64 before escaping.

A null key needs guarding, so I pass GroupPublicKey ?? "". The result is an empty element, and the reader's IsNullOrWhiteSpace check then skips decoding. One thing still needs a look: whether other writers of this XML already base64-encode pub_key themselves. If they do, they now double up. The comment in SetXML should just say the value is base64, as GetXML writes it. The round-trip test should give a group a key with XML characters in it and assert that the copy's GroupPublicKey equals the original.